Achievement progress calls in the Weapon class pass bare integers (2 for weapon ownership, 3 for upgrades) as the achievement category. These magic numbers are hard to read and easy to mismatch with the achievement manager's categories. Replace them with named identifiers so intent is clear and consistent.

Weapon reports achievement progress in three places. Two of them set depotData_Weapon.own to true after ReloadBulleted and then call AchMgr.CheckNewUnlock(2, 1). The third is in the upgrade path, which increments Level and then calls CheckNewUnlock(3, 1). Nothing tells a reader that 2 means "number of weapons owned" and 3 means "number of upgrades", and a typo would silently feed the wrong achievement. I'm doing the same cleanup where ScoreCount calls CheckNewUnlock with 0, so I use the shared AchVisitId names, WEAPON_NUM and WEAPON_UPGRADE_TIMES, rather than declaring local constants in Weapon.

This works only if AchVisitId's values match the integers the manager already expects. I still need to confirm that WEAPON_NUM equals 2 and WEAPON_UPGRADE_TIMES equals 3, and whether CheckNewUnlock takes an int or the AchVisitId type, which affects whether a cast is needed. The increment of 1 and the sound calls stay as they are. A test should check that buying a weapon and upgrading one advance the same achievement counters as before.